Converting a JSON response into a DataTable picks up fields that were never selected. If "CustId" is selected, a field named "Id" also becomes a column, because it appears inside the longer name. JSON that begins with whitespace before an array is also mishandled. Only the exact selected fields should become columns, and leading whitespace should not matter.

Today the matcher calls selectedField.Contains(child.Name). On a string this is a substring test, so any property name that occurs anywhere in the selection text passes. With "CustId" selected, "Id" matches too. The same test runs twice, once when collecting columns across all objects and once when filling each row, so both places need the same fix. I split selectedField on commas and test exact membership with the LINQ Contains. That assumes the selection is a comma-separated list with no spaces around the names, which the callers probably follow. I should check that, because a list written as "a, b" would now drop "b". Splitting is simpler than building a regex or padding the string with delimiters.

The array check looks only at json.Substring(0, 1), so leading whitespace before "[" makes the code wrap an array in a second pair of brackets. That produces one nested element instead of one element per object. It also throws on an empty string. Using TrimStart().StartsWith("[") handles both cases. A test should feed {"CustId":"7","Id":"8"} with "CustId" selected and assert that the only column is CustId.